The example host and its tests have picked up small readability problems. There is a redundant pair of parentheses around an assertion argument, and some names are vague, like "plays" used as a counter and "buffer"/"lagging". Tidy these up so the code reads clearly, with no change in behaviour.

In PreviewRoutesAnswerPngs the expected value passed to Assert.Equal is AppearanceRenderer.OverlayDimensions(AppearanceStore.Current) wrapped in an extra pair of parentheses. They do nothing, and they make a reader wonder whether a tuple or grouping was intended. I'll drop them so the assertion compares the overlay dimensions directly against PngSize of the deltaPreview response. The comparison itself stays the same.

This is part of a wider naming cleanup. In the other files the HostGame counter _plays becomes _recordedPlays, the SaveEdit callback parameter becomes editPlays, and the reflection and timing locals in the collection test become rawBuffer and lagUntil. The example host header comment also gets reworded. None of this should alter behaviour, so the existing tests are what pins it down. The preview route test still has to pass unchanged, as do the play-history tests that rely on the renamed counter logic in Reload.